The local variable names in the file-upload method of ContextHttpClient are misleading: the variable called fileName holds the lowercased extension, and the one called fileFormat holds the actual file name sent in the multipart part. They should be renamed to match their contents so readers aren't confused. Behaviour should not change.

In this method, fileName is set to the lowercased text after the last dot in filePath. That is an extension, and nothing reads it afterwards. fileFormat holds Path.GetFileName(filePath), and it is the value passed as the third argument of the StreamContent entry in the multipart content, falling back to "" when it is null. The existing comment has to explain this mismatch, which shows the names themselves mislead. I am renaming the first variable to extension and the second to fileName, and updating its use in the multipart initializer.

I am keeping the unused extension computation rather than deleting it, so the change stays a pure rename. That means Substring with LastIndexOf still behaves the same way, including when the path has no dot. I am rewriting the comment to match the new names. The multipart payload is identical, so any existing upload test should still pass unchanged. Such a test should pin that the part's file name equals Path.GetFileName of the path.